When opening a password-protected book and the password prompt is cancelled, the book that was on screen loses its file name and password. A later Save could then write to the wrong file or without the right password. The current book should keep its name and password.

Today the open handler sets Dateiname to the chosen file before it calls LadeDatei. If the password prompt is cancelled, the tree keeps the old book, but Dateiname already points at the new file. VPwt has probably been overwritten by the prompt too. So the book on screen is tied to a file and password that are not its own. The fix is to remember the current Dateiname and VPwt before loading. After LadeDatei, if VPwtAbbruch shows a cancel, both go back to those values. VPwtAbbruch has to be reset to False first. I prefer this to moving the Dateiname assignment after the load, because Dateiname is already set before the load in this path and LadeDatei probably relies on that. The autoload and command-line paths need the same guard, and there the name falls back to "".

The open-dialog test should pin this down. It saves a book as Geheim.bme, starts a new book, sets Dateiname to Reise.bme, then cancels after a wrong password. It checks that Dateiname is still Reise.bme and that VPwt still holds the twenty Chr(11) characters the test expects for that book. It also checks that a later open with the correct password still works.